The view model no longer builds against the reorganized helper libraries. The image crop helpers have new names. The ImageFuncs and Cache names no longer resolve to the intended types. The Google custom-search code depends on System.Web's JavaScriptSerializer, which we want to stop relying on.

Please bring this view model back to compiling without changing what it does:
- Asymmetric and symmetric cropping by percent should still write a new temporary jpg and update ImagenPath.
- The search should still read each result's title and link.

Today the crop command calls ImageFuncs.AsimetricCropByPercent in asymmetric mode and ImageFuncs.SimetricCropByPercent otherwise. Both write to a fresh temporary jpg from FileHelper.TemporalFile and assign the result back to ImagenPath. The helper is now EvvaRex.Helpers.ImageHelper, and its methods are CropAsimetricPercent and CropSimetricPercent with the same argument order.

Rather than rewriting every call site to the full type name, I'll add a using alias so ImageFuncs keeps meaning that helper. I'll do the same for Cache, pointing it at EvvaRex.BussinessObjects.CacheInfo.Cache. That one is probably used elsewhere in the file and is ambiguous now, which I still need to confirm.

For the search, the code deserializes into a Dictionary<string, object>, casts "items" to IEnumerable<object>, and iterates dictionaries. I'll parse with Newtonsoft's JObject.Parse instead. Its JToken indexer supports item["title"] and item["link"] directly, so the loop body stays as it is and the casts go away. Console.WriteLine on a string JValue prints the plain text, so the output should look the same. I still need to check that the project references Newtonsoft.Json, and whether any other code in this assembly still uses System.Web serialization.

One edge case remains when the response has no "items" key, which happens when there are no results. The dictionary lookup threw KeyNotFoundException. The JObject indexer returns null, and the foreach would then fail with a NullReferenceException. Either way the call fails, so this deserves a look.

A test should run both crop modes on a known image and check that the output file exists with the expected reduced dimensions. It should also feed a canned search JSON with two items and confirm both titles and links are read.